The integration tests for items, combat, players and the UI each carry their own copies of the same setup code: starting a host on a port, pushing a client through the accepted-join path, spawning a networked prefab, looking up an item by code and filling a storage slot. The copies have already drifted apart, with different wait times after a join and different player names. Each test class should get hosting, joining, spawning and slot-filling from one shared place, so every test starts a session the same way and a fix to that path lands once.

Right now the items test world has its own Host, which starts the TestWorld, runs "host " plus the port and waits two frames. Its Accept calls GameManager's non-public AcceptPlayer through reflection, waits two frames, reports the structures built through ConstructionManager.StructureBuildCompleted, waits five more, clears the log and returns the player entity. The combat world and PlayerTests each carry a near copy, but they wait three frames after the structure report rather than two plus five. The combat copy names every client "Tester", and PlayerTests uses "Tester" plus the number. That is the real problem: the same sequence is written three ways, so a test's outcome can depend on which file it lives in.

I'm moving hosting and joining into one Session type with Host(port) and Join(id, steamId, name), and pointing every caller at it. In this file, Join calls Session.Host and keeps its own admin step, SetAdmin on the host's SteamId, because only item tests need it. Accept becomes a thin wrapper that passes player.id, steamId.m_SteamID and the name to Session.Join, then still clears TestWorld.Log, since item tests assert against a clean log. The System.Reflection import is no longer needed here. Every test that called ItemsWorld.Host now calls Session.Host directly.

I could have left one of the existing helpers, such as ItemsWorld.Host, as the shared one. But combat and player tests would then depend on the items world just to start a server. A small session type keeps that dependency honest. The item-level helpers are different, because they really are about items and storage. So ItemsWorld stays their home. Spawn gains the optional owner parameter the combat world had, and it calls the NetInstantiate overload that takes an owner. Put, which the UI tests used to carry, moves here and sets a slot to a new ItemInstance and calls Invalidate. The combat world's Item and Spawn copies and the UI tests' Item and Put copies go away. PlayerTests builds its message info through ItemsWorld.Info with a null view, so I need to check that Info tolerates a null view before relying on it.

The join differences need care. Once the frame wait is unified, the item tests that used to wait seven frames after accepting a player may see a different amount of settling. The wait inside Session.Join has to be enough for both the entity spawn and the structure report. Otherwise tests like WhatDoesNotFitIsSpawnedAsAWorldItemThatTheUserPicksUp could start checking before the player is ready. Combat players will now be named "Tester" plus their number. PlayerTests already asserts "Tester5", so I want Session.Join to take the name verbatim and not append anything.

GiveFromANonAdminIsIgnored comes out of this class. Its check that a non-admin's "g" command grants nothing is about console permission rather than storage, so it probably belongs with the session or console tests. I need to confirm it exists there, so that coverage isn't lost. The admin parameter on Join stays, because other item tests still join as admin and some may join without it.

As for tests, the existing suites are the proof. Each keeps its own port, so hosts don't collide. JoinedPlayerWakesOnTheServer should still see the owner as NetworkPlayer 5, the spawn position, the "Tester5" name and health of 100 with no errors. The items tests that join as admin should still be able to give items. If any test flips, the likely cause is the unified frame wait inside Session.Join.